In SmoothFollow, wantedPosition is first set to transform.position and then overwritten on the very next line. That throwaway assignment misleads readers into thinking the camera's current position feeds into the target. The follow logic should read as one clear assignment, with camera behaviour unchanged.

Right now wantedPosition starts as transform.position and is then replaced with target.position minus the rotated forward vector scaled by distance. The first value is never read, so it is a dead store. Its only effect is to suggest the camera's current position takes part in the target calculation, which it does not. That matters here because SmoothDamp right below does take transform.position as its start point. A reader could easily confuse the two.

I'll declare and assign wantedPosition in one statement from the target-based expression. I'm keeping the local variable rather than inlining the expression into SmoothDamp, because the name documents intent next to the distanceDamping comment. The height handling, currentRotation, and the velocity ref stay as they are, and nothing else in the class needs to change. Behaviour is identical, so a test only needs to confirm the follow position each frame matches what it was before.